A reader command is not itself a protocol message. Every place that sends or logs one has to wrap it first with a conversion call. Commands should be usable directly wherever a protocol message is expected. The point is to remove that extra step and the duplicated message-type and payload fields it depends on.

Today BleCommand keeps its own MessageType and Payload and offers ToMessage(), which builds a new BleProtocolMessage from them. The simulated reader in this file calls ToMessage() in three places. Two are Debug log lines, for "no reader answers" and "ignores". The third is where a ReaderSettings or Configuration request is echoed as the sent message, while the non-request branch sends an Acknowledgement. Since BleCommand is becoming a subclass of BleProtocolMessage that passes messageType and payload to the base constructor, ToMessage() goes away and these call sites hand the command over directly.

One thing still needs a check. The logs used to interpolate a BleProtocolMessage, so they probably relied on its ToString(). Now they interpolate the command itself, which should give the same text unless a subclass overrides ToString(). The null-payload fallback that BleCommand applied itself now has to come from the base constructor, and I need to confirm it does. Other callers of ToMessage() across the project still need a look. A test should pin that a ReaderSettings command is sent as the very same message, with the same type and payload.